The test that decrypts with the wrong pass phrase fails now and then. With a random salt, the padding sometimes happens to check out, so no CryptographicException is thrown. The test should reliably verify what matters: a wrong phrase never yields the original plain text.

Right now the wrong-key test encrypts Plain with "pass phrase" and asserts that Decrypt with "other phrase" throws CryptographicException. Most of the time the padding check rejects the garbage block and that exception appears. The salt is random, though, so in a small share of runs the final bytes happen to form valid padding. Decrypt then either returns garbage or throws some other exception while turning those bytes into output. Both outcomes fail the current assertion, so the test is flaky without any bug in Cipher.

I don't want to loosen it to "throws any exception", because returning garbage bytes is also acceptable. The real property is weaker and exact: either an exception is raised, or the returned bytes differ from Plain. Record.Exception captures whatever is thrown, and a local captures any result. The assertion fails only when there is no error and the output SequenceEquals Plain, which needs System.Linq. A comment should explain why the assertion is not a plain Assert.Throws.